When a cake is detached from the stacker, its box collider is shrunk back using hard-coded divisors for x, z and y. If the growth applied when a cake is attached ever changes, the revert silently stops matching it and colliders end up the wrong size. The revert should always exactly undo the attach growth.

Today the detach path in CakeStackerContext casts the stackable's collider to BoxCollider and divides its size by the literals 2f for x and z and 4f for y. The comment says this undoes the growth from OnCakeAttached. The numbers are duplicated, though, and not tied to that growth. A tweak on the attach side would leave cakes with colliders that shrink or grow each time they cycle through the stacker.

I'll divide by CAKE_COLLIDER_SCALE_UP for x and z and by CAKE_COLLIDER_SCALE_UP_Y for y. Those constants probably already live in this class and drive the multiplication in OnCakeAttached. I still need to confirm that they exist there and hold 2 and 4, so behaviour doesn't change now. Keeping x and z on one constant matches the current symmetric scaling. The comment still quotes the raw factors and could go stale. A test should attach and then detach a cake and assert that the collider size returns exactly to its original value.